When a report panel is unloaded and then shown again, such as after switching tabs or re-docking, it stops answering Print requests. The panel unregisters its messages when it unloads and never registers them again. Reloaded report views should respond to Print, and to their other messages, the same way they did the first time they were shown.

Right now the constructor registers the Messenger handlers, including the Print handler that checks the panel key, only once. The Loaded handler only awaits the view model's Loaded. LocalUnloaded unregisters the view, and the comment in another view states that reloading does not re-register. So once a panel has been unloaded, it stays deaf even after it is shown again. I want to move the registration into its own method and call it from both the constructor and Loaded. The method starts with Messenger.Default.Unregister(this), so calling it twice never leaves duplicate handlers. A duplicate would print or export twice on a single message.

Registering only in Loaded would also work, but keeping the constructor call preserves the current behaviour if a message arrives before Loaded fires. The same pattern has to go into the sibling report views, and the outdated LocalUnloaded comment needs updating. A test should load, unload and reload a view, then send a Print message with a matching key and check that it prints exactly once.